Several field classes that the field set creates by SQL type code have names that say nothing: zngZ for tiny/small integers, zkgZ for reals, and zqgZ for times. Reading the factory or a stack trace, you can't tell which column type a field handles without opening its class. These three should carry descriptive names in the same style as the existing HCStringField and HCField, with behaviour left exactly as it is.

Right now HCFieldSet switches on the type code. It returns zngZ for -6 and 5, zkgZ for 7, and zqgZ for 92. Each of those classes subclasses HCStringField, and its NewInstance override builds another instance of itself. Their doc comments already say what they are: a tiny or small integer read as a four-byte number where int.MinValue means null, a real read as a null flag and then a four-byte float, and a time stored as milliseconds with 8000000000000000 as the null marker. The class names are the only opaque part, so renaming is all that's needed.

I'll name them HCSmallIntField, HCRealField and HCTimeField, matching the HC prefix the base classes use. I'll take these three now instead of every z-named sibling at once. Neighbours like zlgZ, zmgZ, zigZ, zhgZ and zrgZ keep their names for the moment, which keeps this step small and easy to review. Each rename touches the class declaration, its constructor, and the return value of NewInstance. Missing the NewInstance change would not compile, so the compiler guards against that. The read logic stays byte-for-byte the same.

Besides the factory cases in HCFieldSet, I still need to search the project for any other references, such as type checks or casts, and update them. Nothing should go through reflection or string names, but that's worth a quick grep. A test should confirm that type codes -6, 5, 7 and 92 still produce fields whose readValue decodes the same values and nulls as before, and that NewInstance returns the same class it was called on.